Undoing an edit that moved or resized a text range does not put the range back where it was. A link whose span changes is left in its new place after undo. Undo should restore the range's original start and end, so that undo round-trips cleanly.

The range property currently has only a getter. It returns SourceRange.Empty in one case, and otherwise builds a SourceRange from _Start and _End via ToSourcePoint. There is no way from outside this class to set the span back. The undo machinery lives in LidChanges.cs, where a range restore undo unit has to reposition a link. It needs a setter, but the setter should not be public, so I'm adding an internal set that delegates to SetRangeInternal. That reuses the existing logic for moving both edit points, rather than poking _Start and _End directly. While here, I'm marking GetFirstInvaldCharIndex virtual so subclasses can override the validation. I'm also prefixing the local in the field-containment check with @, which leaves its name as field; the behaviour stays the same.

A test should change a link's range, undo, and assert that Range equals the original start and end. It should also cover a link that was empty before.